In tryExcelFunction, the variable that holds the most recent COMException from the retry loop has a cryptic name, txExcpt, which hides its purpose. Give it a descriptive name so the retry and reporting logic reads clearly, with no change in behaviour.

tryExcelFunction tries tFunc up to maxTries + 1 times. Each COMException it catches is stored in txExcpt, and the loop sleeps for sleepTime before the next try. After the inner loop, if an exception was stored and silent is false, the method submits a telemetry issue that includes that exception's message. The outer do/while repeats this while userWantsToKeepWaiting(askUserIfExcelBusy) returns true. The name txExcpt is unclear. What the variable actually holds is the last COM error seen, so I'm renaming it to lastComError.

This is a pure rename inside one method. Only the declaration, the assignment in the catch, and the null check and message read in the telemetry call use it, so nothing outside the method needs to change. Behaviour stays the same, including the fact that the variable is never reset between outer iterations. Existing tests only need to keep passing.